The weapon-skill energy test in SkillTests is unreliable. While the player fires at zombies until the weapon is charged, the test's kill count can differ from the kills the game actually registers, so the assertion that energy equals five per kill fails for reasons unrelated to the energy logic. The setup also leaves the newbie-guide reward state unset. The test should count kills accurately and start from a fully completed guide.

Right now the loop takes MonsterManager.monsterList.Count before each frame and adds any drop after the frame to a running total. That only works if monsters never join the list during a frame. When the spawner adds a zombie in the same frame one dies, the drop is hidden, or the count even goes up and Math.Max clamps it to zero. Either way kills comes out too low. Counting per frame can't be made reliable against spawns. So I'll collect every monster seen in the list into a HashSet<MonsterAI> across the loop. After the loop, kills is the number of those no longer present. A zombie that spawns and dies between two checks could still slip past, but since the set is updated at the start of every iteration, that would need a spawn and a death inside one frame. Probably rare enough.

In setup I'll also set guideCompleteNum to newBieGuide.baseGuideNum and getGuideReward to true, next to curProgress. I expect an unset guide state could trigger guide or reward UI that gets in the way of clicking WeaponSkill or of the timing. That's a guess worth checking. The assertion stays 5 * kills == player.weapon.energy.